In GunController1, the array of highlighted gun button sprite names is called `hightImageNames`, which is a misspelling. The misspelled name also appears in the comment that explains how the blue and red button slots are indexed. Please rename it so the field and the comment read correctly next to `normalImageNames`. Sprite loading and highlighting behaviour must not change.

The class keeps two parallel string arrays. One is `normalImageNames`, with names like "qiang8s". The other holds the matching highlighted names without the trailing "s", and it is misspelled `hightImageNames`. When a gun is selected, the method computes `t` (3 for the red faction, otherwise 0) and `j` from the gun type. It then loads the sprite at `hightImageNames[j + t]` from "NetworkGame/Images/" into `buttons[j + t]`. The comment above it uses the same spelling. I'm renaming the field to `highlightImageNames`, which says what it holds and mirrors `normalImageNames`. I'll update the comment's example and the one `Resources.Load` call to match. The array contents and order stay exactly the same, so the indices and loaded paths do not change.

The field is private, so it is probably only referenced inside this class. I'll still search the project, including any Inspector or serialized data, to confirm nothing else uses the old name. After the rename it should compile cleanly. A quick check that selecting a red machine gun still highlights `buttons[4]` with "qiang2" confirms behaviour is unchanged.